The main form no longer builds. It still refers to the old calneRel-prefixed classes for inputs, overlays, the API client, the main updater, data mappings and the exception type. The rest of the project, including the data sources such as Bluesky and YouTube, now uses the vMix-prefixed names, so the form references types that no longer match. The form should compile and behave exactly as before against the current names. Stored settings must keep working, and the title list, mappings, timer update and error messages must not change.

The form keeps arrays of inputs and overlays and lists "Xaml" and "GT" inputs in cboTitle. It merges by Key so a selected title keeps its selection, and it removes stale entries with a backward loop. At startup it builds an API client from the URI in My.Settings.calneRelAPI. On the slow timer path it calls the main updater and saves the queue. It also builds data mappings from the mapping combo and throws a typed exception when no title is selected. Every one of these spots names a calneRel class. The data sources now derive from vMixDataSource and throw vMixException, so the form is the part left behind.

The fix I want is to change each type reference to its vMix counterpart: vMixInput, vMixOverlay, vMixAPI, vMixMain, vMixDataMapping and vMixException. I could add Imports aliases or thin subclasses under the old names, but that would keep two names for one thing. It would also make a catch block that expects one exception type miss the other. Renaming the references keeps the form consistent with what the data sources throw and construct.

I have to be careful about what not to rename. The setting key My.Settings.calneRelAPI is a stored user setting. Renaming it would drop a user's configured API address, so it stays. The "calneRel Setup" comment can stay too. Other files still use calneRelDataSourceStatus and calneRelCloud, so I should not assume every calneRel name is gone. The casts in the cboTitle loops are the subtle part. Every item added to the combo has to be a vMixInput, or the loop that walks cboTitle.Items fails at run time.

I still need to check the declarations elsewhere in this form and in frmEditMappings, probably the API field and the Mapping dictionary's value type, and bring them in line. A test should confirm three things. The project builds. A title that is still present keeps its selection across refreshes, and a title that disappears is removed. Clicking mappings with no title raises "Please select a Title first" as the renamed exception type.